Unloading a collection of sections that mixes one the level's scene came with and one loaded later never reports completion, so anything waiting on that callback stalls. The level's own section should stay, the loaded one should be destroyed, and the done callback should fire exactly once.

Right now UnloadCollectionOfSections builds its CollectionOfSectionsDestroyer from the full sectionsIDs list. The loops that register destroy callbacks skip ids in originalSectionsInScene, and the direct fire only happens when every id is original. In a mixed request the destroyer is probably still waiting on the original section, which is never destroyed, so the callback never fires. The same likely happens for ids that are not in sectionsInScene, or that repeat. I want to build the list of ids that really will be destroyed first: not original, present in sectionsInScene, and de-duplicated. I will give only that list to the destroyer and use it for both loops, so the count and the skips agree.

Nearby, a second load request for a pending section should only add its callback, not start another additive load. SectionInCollectionLoaded should return when it has no entry for the section. A test should load one section, put an original one beside it, unload both, step two frames, and check that the callback ran once, the original still exists and the loaded one is gone.